The drawing control has several problems. Adding figures through the internal add paths, or deleting them, leaves nothing in the undo history, so undo cannot take back an addition or bring back a deleted figure. On Mono or non-Windows systems the control fails when it is constructed, and again on a focus-related message, because the Windows IME library is missing. Finding all entities in a box also ignores the caller's selection-mode argument. Undo should work for adds and deletes, the control should run without IME, and box search should respect the caller's mode.

At present Add and AddRange append to Entitys and set m_doc, and the delete routine removes items from Entitys before it raises FinishDeleteEntity. None of these touch Revokes, so the undo stack never sees these changes. I will add an AddChange(bool add, IList<Figure>) method to the revoke manager. It builds a RevokeSet from the current Target.Transform, fills it with IncrRevoke entries for additions or DeleRevoke entries for deletions, and pushes it onto Left. That follows the pattern of the existing push, so I don't have to invent a new undo type. Each call site records one set per operation, so a bulk AddRange or delete undoes as a single step. Single Add wraps the figure in an array. The delete side records after the removal loop. Something still needs a look: whether the constructor or other internal loaders call Add or AddRange, because they would now fill the undo history during loading.

The ImmGetContext call in the constructor and the ImmAssociateContext call in the message handler both P/Invoke Imm32. On Mono that throws DllNotFoundException. I will catch only that exception and leave hIMC at its default, so real failures still surface. FindEntityAll passes a hard-coded false in place of isL. I will forward isL. Tests should check that undo after Add, AddRange and delete reverses each of them as a single step, and that FindEntityAll results change with isL.